The XiaoShimei water-circle check in CSClearScreen no longer builds against the current skill-level API. It compares the result of GetSkillLevelIndex straight to a number. The skill effect should compile again and still fire only at skill level index 2 or higher, with unchanged gameplay.

Right now the clear-screen handler triggers EnemyTurnToEnergy(position, 3, false, true) when three things hold: isWaterCircle is set, the ninja in use is XiaoShimei, and GetSkillLevelIndex(SkinIndex) >= 2. The same direct comparison appears in CSCoin, CSIceBullet, CSTrail_Head and several CSNinja checks. All of them fail the same way, so GetSkillLevelIndex probably no longer returns a plain int, most likely an enum. C# will not compare that against an integer literal without a conversion. I want every site to take the same fix.

I could compare against a named member of the return type instead. I would rather cast the result to int and keep the literal threshold of 2. That leaves the intent, "index 2 or more", obvious and identical across every caller. The catch is that this only holds if the underlying numeric values still match the old indices, which I still need to confirm where the type is defined. A test should pin XiaoShimei with a water circle at index 1, which gives no energy conversion, and at index 2, which does.